The personnel-use pages leak state between users. When one administrator picks a group leader in the dropdown on the use-registration list or the start-registration page, another administrator who opens the same page gets that leader preselected instead of the first one. The end-of-shift edit page can save a count taken from a different registration that someone else opened in the meantime. The statistics page also opens for a visitor who is not logged in. Each user's view and saved values should depend only on their own session, and anonymous visitors should be sent to the default page.

I am writing the tests that pin down per-user isolation on the personnel-use pages. The bug comes from page classes that keep values in static fields, which every request and session shares. In the sibling pages I am fixing alongside these, the statistics page keeps its totals, count and day count in statics, and the personnel list keeps a static Count. The personnel-use list, the start-registration page and the end-of-shift edit page probably keep the selected leader or the current count the same way. That would explain both symptoms: one administrator's dropdown choice reappears for another, and the edit page saves a count left behind by a page opened later.

The check I want for the dropdown is simple. One admin session selects the team's leader on PersonnelUseGet.aspx. Then a fresh admin session opens the page, and its DropDownList1 value must equal the first option. That only means something if the first option differs from the leader that was chosen. So each of these tests first creates an extra leader through Db.AddAdmin with a unique "first" name. I expect that extra leader to sort ahead of the team's leader, but the ordering of the dropdown still needs a look to confirm it. I apply the same check on PersonnelUse.aspx after the totals assertions, so the list test also proves that a second viewer is not steered by the first one.

For the edit page, I keep the existing flow and insert a second registration opened by the same login between loading the form and posting it. That second registration has a different starting value and count. The saved row must still read "2|25|65|1", the same expectation as before. If the count lives in shared state, the intervening page load would overwrite it, and the concatenated result would differ. Opening the second page as the same user is the stricter case, because session-scoped state would still be shared there. So the edit page has to carry the count with the page request itself, not only in the session. I still need to confirm that the fix on that page does this.

For the statistics page, an anonymous Browser requesting PersonnelCount.aspx must end up at default.aspx. The page now redirects when Session["Type"] is null or equals 3. This test only covers the null case. Group leaders are redirected too, but I am not asserting that here.

I considered moving the statics into Session everywhere, as the personnel list does with its count. That solves cross-user leakage but not the same-user case on the edit page. Per-request instance fields suffice for totals that Page_Load resets anyway. Related pages also gain a guard that reloads when Session["Type"] is missing, and the admin update page stops putting the password in a hidden field. Those are covered by their own tests, not this file.